Turning visual effects off in the settings and then on again loses the book's current screen effect, such as a blur: it never comes back. Also, a zoom effect starts from nothing and grows to full zoom, when it should grow smoothly from normal size to the zoomed size.

VFXChange reads the stored "screenEffect" extra state and deep-copies it through a JSON encode and decode into chunk. It then passes chunk to screenEffect. screenEffect probably records whatever chunk it is given as the character's extra state again. So when effects are switched off, the stored effect is probably replaced by the off version, and switching them back on has nothing left to restore. I keep a reference to the original dictionary, called state. After screenEffect has run, I write state back with setExtraState. I only do this when state was not null, so a book that never set an effect keeps no state. Writing it back afterwards is easier than changing screenEffect, which the book's own commands also call, so changing it could break their normal recording. The test should set vfx to 0 and then 1, posting VFXChange each time. It should check that the lens follows the setting and that the vignette blur returns to 1.

The zoom lerp sets the scale to i times zoomFactor. At i = 0 that gives a scale of zero, so the object starts at nothing. Using 1 + (zoomFactor − 1) × i makes it run from normal size at the start to zoomFactor at the end.